Several local variables in the parasite/host feeding and den-loading code have cryptic, clipped names. The pattern-matched edible is `eded`, the one in the edibility check is `ede`, and the split den entry is `denn`. Similar short names turn up elsewhere in the plugin. They make the feeding and save-loading logic harder to read and review, especially next to the explanatory comments already present. I want these locals renamed so each name says what the value is. The work is purely for readability: behaviour, food points, edibility rules and the den-loading format must stay exactly as they are.

Right now the food calculation and `CreatureConsumed` each pattern-match `eaten is IPlayerEdible eded`. They then add `eded.FoodPoints` when `EdibleOverride()` holds and `CanEatEdible` agrees. In the first of these, that only happens when not eating one-by-one. `CanEatEdible` binds the same interface as `ede` and, when `EdibleOverride()` holds, returns true for meat, karma flowers and mushrooms, or when `CanEatPlants` accepts the host. The den loader splits each entry on "<denRB>" into `denn` and adds `denn[0]` → `denn[1]` to `inactiveDens`. None of these names tell the reader anything, and `eded` versus `ede` looks like a typo rather than a choice.

I'll rename the edible binding in the food calculation and `CreatureConsumed` to `edibleItem`, and the one in `CanEatEdible` to `playerEdible`. The split result becomes `keyValue`, because the entry really is a key/value pair. The pattern variables are scoped to the blocks enclosing their `if` statements, or to the return expression. So the only care needed is that each one is renamed consistently in its condition and its body, and that the new name doesn't shadow another local in the method. `crit` and `centi` in the neighbouring branches are distinct, so there is no clash.

I'm keeping the change to renames and not touching the logic. For example, I won't fold the duplicated `IPlayerEdible` checks into a helper or fix the odd parenthesisation in `CanEatEdible`, because that would mix behaviour risk into a readability change. Related files get the same treatment (`intp` → `tilePos`, `originals` → `remaining`, `svs` → `entry`, `crit`/`crit1` → `player`/`roomCreature`). A test, if any, would only need to confirm that food totals for edibles, edibility results, and loaded `inactiveDens` contents are unchanged. A clean build is the main check.